The routine that reads Control.xml, the file beside the executable that turns runway lights on or off per airport and runway, names its XML types inconsistently. Most are written as a bare "Xml." prefix, and one loop uses the full System.Xml name. That bare prefix depends on what else is in scope. With the SimConnect definitions and other project changes now coming in, it probably no longer resolves cleanly. The reader should build reliably again. How Control.xml is interpreted, and which lights end up on or off, must stay exactly the same.

The Control.xml reader loads an XmlDocument from Application.StartupPath. It walks each airport element and matches its name attribute against listAirports with a backward search. For each Runway child it matches the id attribute against that airport's listRunways. For each Lights child it sets a flag to true only when an attribute value equals "ON", ignoring case, and to false for any other value. Everything except one loop relies on partial qualification: Xml.XmlDocument, Xml.XmlAttribute, Xml.XmlElement and Xml.XmlNode. Those names only reach System.Xml if System is imported and nothing else visible is called Xml. The new SimConnect-based definitions and the renamed entry point (Control.c becomes Control.Control) widen what is in scope. So I expect that lookup to become ambiguous or to resolve to the wrong place.

The outer loop over xmlDoc.DocumentElement.ChildNodes already uses System.Xml.XmlNode. The simplest consistent fix is to spell out System.Xml on every one of these declarations: the document, the attribute loops at all three levels, the element loop, and the Lights node loop. I could add an Imports System.Xml at the top and drop the prefix instead. That touches the file header and leaves bare type names, which are just as exposed to future clashes. Full qualification is explicit and matches what the file already does in one place.

This is a naming change only, so the behaviour has to be identical. A test should pin that down with a small Control.xml. It needs a known airport whose runway has Lights set to "on" in mixed case and another runway set to some other value, and each LightsOn flag should come out as expected. An unknown airport name or runway id should be skipped. An unexpected attribute on an airport element should still stop parsing and raise the existing message. I still need to check that the project builds with the new definitions in place, and that no other file uses the same bare Xml prefix.